In the loop that searches each registered melding set for an id, the local variable holding the current set is named `l`. That is easy to confuse with the digit 1 and hides what it holds. Give it a name that reads clearly. Lookup behaviour must stay exactly the same.

The loop walks `modHisObjectManager.HisObjectsMgr.MyListSetMelding` and casts each entry to `MgrSetMelding`. It then casts that entry's `HisSet` to `Cydetec.His.Data.SetMelding` and stores it in a local called `l`. It calls `Contains(id, ref ResultSet, ref RecordNumber)` on that local and returns as soon as the call succeeds. Otherwise it nulls the local and moves on. The single-letter `l` is the only problem. In many fonts it looks like `1` and says nothing about the object, so the call and the reset are harder to scan.

I'm only renaming it to `set`, a short name that matches the `SetMelding` type. That means the declaration, the `Contains` call and the reset to null. I could also drop the redundant `set = null` or tidy the casts, but that goes beyond a rename and risks changing behaviour, so I'm leaving them alone. The name stays local to the loop body, so nothing outside needs updating. Existing tests of the lookup should pass unchanged.